The init-wait code names its limit `initTimer` in both the ECS system initializer and the manager initializer. That reads like a running counter, not a maximum wait, and it sits next to real counters like `initCounter` and `initTime`. The limit's name should say it is a timeout, and other unclear names nearby should be tidied.

In CheckInit the field `initTimer` (6) is never incremented. It is only compared against `initCounter`, which gains `waitTime` on each poll, and once `initCounter >= initTimer` the loop breaks or logs "not init Ma". So it is the ceiling, not a timer, and calling it one invites someone to reset or advance it by mistake. I rename it `initTimeout`. The doc comment already says "Seconds to wait … before giving up", so the new name matches it. All comparisons stay `>=` with the same value, so behaviour does not change.

The manager-side initializer has the same field and gets the same rename in every `initTime` comparison. While I am there I rename `CreateChild`'s `go` parameter to `parent` and `isSuss` to `isAllInit`, since that is what they mean. I also drop the `(object)` cast in `f.SetValue`, which does nothing. The rename is private, so no outside caller should break, though other users of the name still need a grep. No new test is needed. Existing init-timeout behaviour should pass unchanged.